The mizan (stock balance) test deletes the issued movement row by pasting its reference number straight into the SQL text, on the same transaction the Mizan recalculation then uses. The deletion should instead go through the test's usual parameterized helper, before the recalculation's connection opens, so it matches the rest of the tests.

In this test, a receipt of 10 and an issue of 4 are written for KT-MIZ, and the balance is checked to be 6. The test then opens a SqlConnection, starts a transaction, and sets the command text to a DELETE on STKHAR built by concatenating Cikis.StkRefNo. It runs that on the same command it later hands to Mizan, which recalculates KT-MIZ, and then commits. Building the SQL by string concatenation does not match how the rest of the test queries, which go through Deger with @p0-style parameters. It also mixes test setup into the transaction that is meant to exercise Mizan alone.

I move the delete to a call to Deger with Cikis.StkRefNo bound as @p0, placed right after the balance assertion and before the connection opens. The delete then runs and finishes on its own before the recalculation begins. Mizan still receives a command with a fresh transaction, and it should still see the row gone, because the delete happens first. Deger probably returns a scalar, so using it for a DELETE only discards that value. The assertions after the Mizan step should pin down that the balance reflects only the remaining receipt.